Registry entries removed by the cleaner need to be recoverable through the normal backup and restore flow. Today there is no end-to-end check that a key deleted during cleaning, including its subkeys and values, comes back intact when the user reverts that plugin's backup. Numeric (DWORD) values and strings containing backslashes and quotes are the most at risk. A broken restore silently loses user settings, so this round trip must work and stay working.

The cleaner can delete registry keys through a RegistryCleaningInfo plugin, and BackupsReader can list backups and revert one per plugin. What I want to pin down is the full round trip. I create a throwaway key under HKCU\Software\ObrotiaTests with a fresh Guid name and give it a Sub subkey. That subkey holds a DWORD value of 7 and a string with a backslash and embedded quotes, since those are the values most likely to break if the export or import escapes them wrongly. Then I analyze and clean with a fresh backup folder, assert the key is gone, find the single valid backup containing this plugin's ID, and revert it.

Restoring probably goes through regedit.exe, which the programs expect to find in their working directory (bin/). So the test temporarily switches Environment.CurrentDirectory to the folder of the Cleaner assembly and sets it back in a finally block so other tests aren't affected. After the restore I reopen the subkey. I check that Count returns as the integer 7 rather than a string, because that confirms the value kind survived, and that the string value is exact. Any fixes to how the backup writes or imports registry data probably live in the backup code itself and still need checking against this test.